The high score table does not clean up after a failed read or write. If the saved high score file is damaged, loading falls back to the default table, but the storage container stays open and the file stream is left unclosed. A save that throws partway leaves the same things open. After that, later saves can fail to write. A corrupt scores file should read as the default table and then be overwritten normally with the next new entry.

Right now Load opens the stream, deserializes, and then closes the stream and disposes the container at the end of the try block. When Deserialize throws on bad XML, control jumps to the catch, which substitutes a new HighScoreList. Both cleanup steps are skipped. Save has the same shape: Serialize throwing skips stream.Close and container.Dispose, and the empty catch swallows the error. Also, `container` is declared inside Save's try, so nothing outside the block can reach it. The held file handle and undisposed container are probably why a save right after a corrupt load fails.

I'll move container disposal into a finally on the outer try in both methods. In Save that means hoisting the `container` declaration above the try. In Load I'll wrap Deserialize in its own try/finally so the stream closes even when parsing throws, while the outer catch still swaps in the default table. In Save a using block around the FileStream does the same job. I'm keeping the swallow-everything catches as they are, because callers rely on failures staying quiet. The test should write a truncated HighScores.xml before the game starts, finish a losing game with a top-ten score, and check that the name is saved over the damaged file.